In the matrix parsing code, the regex that finds range expressions like "a:b" and "a:step:b" is held in a variable called `hmmm`. That name says nothing about what the pattern is for. I want it named for its purpose so readers can follow the parser without decoding the regex first.

Right now the pattern string sits in `hmmm`, then goes into `new Regex(...)` as `engine`, and `engine.Match(s)` is used to collect ranges into a list of `VectorF`. The comment above it already explains the pattern: an optional sign, decimals, two or three colon-separated parts, and a bare number is not matched. The variable name is the only unclear part. I'll rename it to `rangePattern`, which fits the comment and the sibling range-parsing code that now uses names like `start` and `end`. I'm not touching the pattern text. Changing it, or moving it into a static compiled Regex, would be a behaviour or performance change, and this is meant to be a pure rename.

The variable is local and used only once, when the `Regex` is built, so nothing else needs updating. No test should change. Existing parsing tests, if any, should pass unchanged. Checking that "1:0.5:3" still expands to 1, 1.5, 2, 2.5, 3 is enough to confirm the pattern is intact.